The scatter properties popup calls an events-manager method with a meaningless name, method_12, every time a series style changes. Readers can't tell what the call does. It happens when all series are toggled, a point type is picked, a colour is set, or one series is hidden or shown. The goal is for these call sites to state their intent so the popup is easier to maintain.

In ScatterProperties there are four handlers that change seriesStyles: the "all" checkbox, the point-type gallery close, the colour button, and the per-row hide checkbox. Each one ends with formMain.Graph.EventsManager.method_12() and then method_102(true), and two of them also call method_352(). From the context, method_12 flags that the event/series state has changed before the graph redraws. So I'm renaming it on EventsManager to MarkChanged and updating these callers. The rest of the handler bodies stay as they are. Only the call name differs.

This goes with a wider naming cleanup. Other callers also move to descriptive names, such as RebuildGroupList, RefreshTypeList and UpdateDateLabel. So I'm renaming the method rather than adding a wrapper, to avoid leaving two names for the same thing. The method's definition in EventsManager has to be renamed. Any other caller of method_12 in the project also has to follow, which still needs a search. method_352 and method_102 keep their current names here. Behaviour shouldn't change. A check should confirm the project builds and that editing a scatter series still marks the document changed and redraws the graph.